The waler beam analysis cannot resolve the shared values it relies on: the index meaning "no anchor here" and the number of decimals used when comparing positions along the waler. They need to be defined once, so the free-end FEM solution and related routines build and behave consistently.

Routines in the Waler partial class, probably including FEM_SolutionFreeEnds, seem to refer to a general default integer value and a default decimal-places value that nothing in the class defines. I need to check each call site. The integer has to match what the extended support arrays hold where no anchor exists, which is -1. Positions along the waler should be compared after rounding to 6 decimals, so tiny floating-point differences do not split or miss a support point.

I will add a small private, non-inheritable nested holder with the two constants under the names the call sites probably already use. This keeps those sites unchanged and keeps the values private to Waler. Scattering the literals instead would let the "none" marker drift away from the arrays' -1 convention. Other partial modules are to define their own local constants the same way. A test should cover a stage that has no anchor in a span, so the -1 index is treated as absent. It should also cover two support positions that differ only beyond the sixth decimal and round to the same value, which must compare equal.